In the form proxy classes, local variables inside the async completion callbacks use the `m` prefix (`mResult`). That prefix is reserved for fields such as `mProxy` and `mTargetForm`, so a reader can mistake a local for a member. The callbacks should follow the naming convention consistently, and behaviour must not change.

In this proxy class, both `SendMessage`'s completion callback and `GetConversation`'s completion callback store the value from `mProxy.EndSendMessage` or `mProxy.EndGetConversation` in a local named `mResult`. They then pass it through `mTargetForm.Invoke` to the form's completion method. The `m` prefix suggests a field, and that sits badly next to the real fields `mProxy` and `mTargetForm`. Parameters already use `a`, so an `l` prefix for locals fits the existing scheme. Dropping prefixes entirely would break with it. I'll rename each local to `lResult` and leave the types, the calls and the `WebException` handling untouched.

The sibling proxy classes have the same pattern. The category proxy also has a `aCategotyID` typo in `RenameCategory`, and the add-friend callback names a local `aTreeIndex` as if it were a parameter. I'll sweep those files too. No test is needed beyond confirming that the project builds and the callbacks still deliver results to the forms.